Reading properties on the driver before the terminal has sent the matching data crashes the caller. For example, PARAmount or DvErrCode throws when no receipt has arrived yet. Likewise, once a device-info receipt arrives that carries only some attributes, asking for one it lacks (such as DvPPProd) throws instead of answering. The string properties elsewhere already return an empty string when there is nothing to report. The wanted behaviour is the same for all of them: a missing value reads as an empty string, and a missing integer property reads as 0. Callers should be able to poll properties freely without guarding every read.

The integer getters PARAmount, PARCurrE, DvErrCode, DvMcrRdCyc and DvPPKeyOKCnt all pass the result of ReadProperty straight to Convert.ToInt32. ReadProperty returns "" in several situations, for instance when the device-info branch has no DevCmdRes node to read. Convert.ToInt32 on an empty string throws a FormatException rather than returning 0, so a freshly created Driver throws on PARAmount before any receipt has come in. The string getters do not have this problem because "" is a perfectly good answer for them.

The device-info branch has a second failure. Each case reads devCmdRes.Attributes["Name"].Value. When the DevCmdRes element exists but lacks that attribute, the indexer gives null and the .Value access throws. A receipt carrying only DvPPSer therefore makes DvPPProd, DvErrCode and every other device-info property blow up. The other branches probably already cope with missing attributes, since the existing test expects PARActor to read "" after a PARRequest that lacks it. This branch is the one that does not.

For the integers, I want one small private helper, ReadPropertyInteger(table, index). It calls ReadProperty and runs the result through int.TryParse, returning whatever TryParse leaves in the out variable. That value is 0 on failure. I prefer this to wrapping each Convert call in its own try/catch, because it keeps every getter a one-liner and puts the "no value means 0" rule in a single place. The setters keep writing value.ToString() as they do now.

For the device-info switch, I could rewrite each case with a null-conditional and a fallback to "". But that touches every one of the eighteen or so cases, and it is easy to miss one when a new index is added later. Instead, I will wrap the whole switch in a try with a catch that returns "". That matches what the branch already returns when there is no DevCmdRes node and for an unknown index. The catch is broad, but the only work inside it is attribute lookups on an already-parsed node, so there is little else it could hide.

Some edge cases follow from int.TryParse. A non-numeric value from the terminal now reads as 0 instead of throwing, as does a number outside the int range. Leading or trailing whitespace is accepted under the default number style. Negative numbers still parse normally. Callers cannot tell "absent" apart from a real 0, which seems acceptable given that the string properties already treat absent and empty alike. There are other int properties, such as RPTAcctDept, and it still needs a look whether their getters parse the same way and should move to the helper too.

The test should pin down both paths. On a new Driver, PARAmount must equal 0. After a PARRequest receipt that lacks the currency attribute, PARCurrE must be 0. Then, after a receipt whose DevCmdRes carries only DvPPSer='P-1', DvPPSer must read "P-1", DvPPProd must read "", and DvErrCode must read 0. That last check covers both the caught missing attribute and the integer fallback at once. The existing assertions about the empty strings and the unknown table returning "" should stay as they are.